After an import started from the relationship diagram page (bank statements, call records or persons) finishes and has found targets, the import window reports the kind of data it imported when it closes. The diagram page does not recognise that kind name, because it compares against different strings, so nothing follows from the import. The kind name the import window reports should be one the diagram page's handler actually checks for, for all three import kinds. The window titles must stay "导入资金数据文件", "导入话单数据文件" and "导入人员数据文件".

On close, the import window publishes `MessageTokens.RefreshurFromImportData` with an object array whose first element is a string naming the import kind. `MainViewModel.PhoneDetailChanged` receives that message and branches on string literals. On the sending side, the kind is a `TemplateTypes` value: `BankLiuShui`, `MobileData` or `PersonData`. The string it publishes is probably derived from the enum member's name. The handler's literals are Chinese template names, so the comparison probably never matches, and the diagram page ignores the message.

I have three options. I could add a mapping in `ImportViewModel` from enum to display string. I could rewrite the comparisons in `MainViewModel`. Or I could rename the enum members so that their names are the strings the page already expects: `银行流水模板`, `开户信息模板`, `话单清单模板`, `手机资料模板`, `人员模板`, `特服号模板`, `基站码模板`. A separate mapping table is one more place to keep in sync. Changing the handler's literals might affect whatever else produces those strings. Renaming the enum makes the enum name the single source of truth, and `nameof(...)` and `ToString()` uses then carry the right text automatically.

Templates are stored by integer: `TemplateType = (int)type` and `GetAllTemplates(type)`. So saved templates should survive the rename, but I still need to check for anything that persists or parses enum names as text. The template-management test does `Enum.Parse(typeof(TemplateTypes), t)` on the `TemplateManageViewModel` search model's `TemplateTypes` strings. If those strings come from `Enum.GetNames`, they follow the rename. If they are hard-coded, they break, so that needs a look.

The type list built for the import view uses `nameof` as keys, so its keys change with the rename while the display texts ("银行流水", "开户信息", "话单", "手机用户资料") stay the same. Its default branch shows `dataType.ToString()` as the label, which will now show the Chinese name.

Every reference has to move to the new names. That includes the branch in the import view that sets `typeName` and loads the secondary templates (`开户信息模板` for bank flows, `手机资料模板` for call records). It also includes the sheet-iteration guard that lists all seven types, the HTML-read check, the re-match path, and the existing tests in this file and the template tests. Any remaining enum-name-based strings elsewhere also need the rename.

The test has to link what is sent to what is compared. Under Mono, `MainViewModel` cannot be instantiated: its type initializer registers WPF command bindings. So I will read `PhoneDetailChanged`'s IL bytes, treat each `ldstr` (0x72) operand as a metadata token, resolve it through the method's module, and skip any that throw `ArgumentException`. That gives the literal set without running the type.

Then, for each of bank, call and person, the test creates an `ImportViewModel` and initialises it with a task id and the `TemplateType`. It pushes a number into the private `TargetList` to stand in for a completed import, executes `Windowbase.ClosedCommand`, and captures what arrives on the bus. It must assert three distinct kinds were sent, each one contained in the compared literals, and the titles are exactly "导入资金数据文件", "导入话单数据文件" and "导入人员数据文件". The last check guards that the title text, built from `typeName`, did not shift with the rename. It must unsubscribe in `finally` so other tests are unaffected.